This event node wrapper does not build. Its static constructor and members use cached native handles for the inputs and outputs fields and for GetInputPorts, GetOutputPorts, Execute and the constructor, but the class never declares them. The wrapper has to compile and bind to its native class again.

The class comment says every native pointer used above is filled in the static constructor, and nothing works until that has run. The members probably read pointers such as NativeMethodInfoPtr_Execute_Public_Virtual_Void_0 and NativeFieldInfoPtr_inputs, and the constructor assigns them, but no field with those names exists. So the compiler rejects every reference to them. The sibling node wrappers have the same gap, so I am fixing them all the same way. I will declare the six handles as private static readonly IntPtr, next to the static constructor. Readonly fits because the static constructor is the only place that assigns them.

I still need to check that the constructor in this file assigns exactly these six names, with the same spelling. One sibling needs more: ModifyEventBulletNode also needs property, ShowEditorUI and a lambda handle. A test should confirm that the project builds. It should also confirm that once the type is initialized, each of the six handles is non-zero and that Execute and port lookup reach the native methods.